Playing a sound straight into a caller's AudioSource crashes when the sound has no AudioSettings block. This is the Play(AudioSource) override. Volume and Pitch already handle a missing block by falling back to defaults. Pan, loop, doppler, priority, spatial blend, reverb mix, distances and rolloff should do the same, so a bare sound plays with default settings instead of throwing.

Today Play(AudioSource) sets the clip, mixer, Volume and Pitch, then reads every remaining property straight from AudioSettings: Pan, Loop, DopplerLevel, Priority, SpatialBlend (for both spatialize and spatialBlend), ReverbZoneMix, MinDistance, MaxDistance and RolloffMode. If AudioSettings is null, the first of those reads throws. Volume and Pitch already survive a null block, so the sound breaks halfway through setting up the source. I plan to take a local at the top, AudioSettings or else a fresh ZAudioSettings, and read everything from it. A fresh instance carries the same defaults the Volume and Pitch path relies on. This is simpler than null-guarding each line, and it keeps spatialize tied to SpatialBlend > 0, so with the defaults it is probably still a 2D sound.

The pooled path has the same problem in UpdateSourceAudioSettings, which reads AudioObject.AudioSettings field by field. It needs the same local fallback so Play2D and Play(parent) also cope. A test should null out AudioSettings on a sound, then check Play(parent) and Play2D give volume and pitch of 1. It should also check that Play on a direct AudioSource runs without throwing and leaves volume at 1.